For this manufacturer's printers, the TOTAL_COPIED_PAGES statistic is recorded without the copy count that is actually read from the device over SNMP. The statistic should carry the real copy count, so that copied-page totals in monitoring reflect what the printer reports.

In the copy branch (case 1) of the counter loop, the code creates a Counter of type TOTAL_COPIED_PAGES and calls SnmpHelper.GetResponseInt32 with the copy OID suffixed by the loop index i. It stores the result in the local _copyCounter and then calls Statistic.AddCounter with the counter untouched. The existing comment even says the value stays in the local. The SNMP query runs, but its result is thrown away, so the stored counter has no real total.

The smallest fix is to assign _copyCounter to counter.Total before AddCounter, and to update the comment so it matches. I'm keeping the local rather than inlining the call, because it reads more clearly. I should check how the other cases in this switch set their values and whether GetResponseInt32 returns a sentinel value on failure. If it does, that value would now land in Total. A test should stub the SNMP response for the copy OID and check that the added TOTAL_COPIED_PAGES counter has a Total equal to it.